When the application runs under Mono, rebuilding a DataGridView fails. This happens in the F_DistintaBase grids (GrigliaArticoli, GrigliaComponenti) and in many other forms. The failure comes when the grid drops its old columns while a cell is current. The grids should clear and rebuild reliably under Mono, as they do on .NET.

Each grid-loading routine resets the grid the same way before inserting its columns. It clears DataSource, sets RowCount to 1 and sets ColumnCount to 0. On .NET that works. Under Mono, removing columns while the grid still has a CurrentCell pointing at one of them fails, so the rebuild breaks. GrigliaArticoli and GrigliaComponenti both follow this pattern.

The smallest fix is to set CurrentCell to Nothing right after RowCount = 1 and before ColumnCount = 0. Then no current cell points into the columns being dropped. That is less intrusive than rewriting every routine to remove columns one by one. It also means I don't need to track which column holds focus.

The same three-step pattern is in many forms: F_Magazzino, F_SchedaArticolo, F_SchedaAnagrafica, F_StampaEtichetteNEW, F_MovimentiArticolo and others. Each needs the same line so they all behave the same way. In F_SchedaArticolo, ColumnDescrizioneMagazzino probably also needs to be created at declaration so the rebuild never meets a Nothing column. A test should reload each grid twice in a row under Mono with a cell selected. It should confirm there is no exception and no duplicated columns.